Three problems in the RF build of the programming software. The analog debug page appears twice, as both the normal layout and the external-RF "common" layout, though the radio only ever uses one of them. The module settings page (功能控制) is missing, so RF users cannot edit, write, read or save those settings with everything else. The channel-mapping set and get buttons do nothing once a read or write has closed the port. I want one correct analog debug page, a working module page, and channel-mapping buttons that open the port themselves, with the mapping boxes laid out in entry order.

Today the RF build's feature word gets BIT_ProductPara and nothing more. The module page probably hangs off BIT_MODULE, so an RF user never sees 功能控制节点. The page-trimming loop in the form's constructor pairs each node name with a feature bit, but 模拟公共参数节点 is not in that table, so it survives in every build. Nothing removes 模拟参数节点 either, so both analog debug layouts stay in the tree. On the view side, debugParamSaveToView probably already fills only one of the two layouts depending on the external-RF bit, which leaves the other page showing stale or default values.

For the tree, I want the tree to agree with debugParamSaveToView, not a separate rule. I'll add 模拟公共参数节点 to the node table under BIT_EXTERNALRF, so it goes away when that bit is clear. Right after the loop, I'll remove 模拟参数节点 when the bit is set. Exactly one analog debug page then remains in either build. I'd rather not special-case rfVersion here, because the choice belongs to the feature bit and the external-RF build sets it differently. For the module page, I'll OR BIT_MODULE into the feature word when rfVersion is set. That should bring back the page and, presumably, its toolbar read and write and its share of the data file. I still need to check that the module buffers are really included in toolStripButton3/4 and in info_to_file/file_to_info whenever the bit is set.

The channel-mapping handlers, button_getchvalue and button_chmappingsetting_Click_1, only check serialPort.IsOpen. After any read or write the port is closed, so the handler skips its body and only re-enables the button. The fix is to call select_commport() first and then check IsOpen. That matches how a user actually works: read, then fiddle with the mapping. I won't change the other operations to keep the port open, because the close after each transfer is deliberate and other code probably relies on it. The mapping boxes in panel31 also need a look. The test expects textBox_module_chmappingbuff0 to 15 to run top-to-bottom, left-to-right by Top then Left. If the designer placement doesn't match, a mapping shows up in the wrong box even when the protocol is right.

The debug-page test has to cover more now. First, in the RF build the common analog page is absent. Then I select the module page, change the transmit-rate combo and bump the packet length, and snapshot both the debug and module subtrees. I write with the DMR debug button plus toolStripButton4. I check that a fresh window differs, then read with the analog debug button plus toolStripButton3. The snapshot must match. Under therefore has to take several root nodes, not one.

To cover the file path too, the test finishes with Pages.Reopen. Its default factory is TestEnv.NewMain, which may not build the CHS RF form, so Reopen gets an optional factory, and the test passes one that makes a CHS FormMain while rfVersion is still set. The default stays as it is for other callers.

The channel-mapping test drops its ChoosePort call, so the port starts closed, as it would after a transfer. It still has to show entry 3 landing in buff2 and 0 in buff3, and it adds the ordering check on the sixteen boxes in panel31. A regression in either the port selection or the layout then fails the test.